When a mobile client calls the travel request endpoints (submitting a travel request, fetching travel fields) without an Authorization header, the API throws an exception instead of rejecting the caller cleanly. Requests with a missing token should get the normal "user not found" response, not a server error.

Right now each action reads the token with Request.Headers.GetValues("Authorization").ToArray()[0]. GetValues throws when the header is absent, so an unauthenticated call never reaches the user == null branch that follows UserData.GetByToken. That branch already exists to reject bad callers. The fix is to let a missing header produce a null token. I check Request.Headers.Contains("Authorization") first and otherwise pass null. I could wrap it in TryGetValues or a shared helper, but a one-line guard keeps each action readable and matches what I'm applying to the other controllers with the same pattern.

I still need to confirm that GetByToken treats a null token as no match rather than throwing. A present but empty header still indexes [0], which should be fine as long as GetValues returns at least one entry. A test should call SubmitTravelRequest and GetTravelField with no header and expect the unauthorized response, not an exception.